The raid tests cover only part of what players do with the world raid, the dark raid and the dark dungeon. Nothing checks the world raid ranking, or that an ended season refuses a fight. The dark raid has no test for setting its deck on the hero screen, fighting, the ranking or the reward. In the dark dungeon, nobody checks one guest's defence being fought by another guest, or the defender collecting the dark coins it earns. Starting a raid season with no boss given should use the data's world boss. I want these flows pinned end to end against the real client.

Today the world raid test starts its season with an explicit boss key ("raid start 2003"). It checks the boss panel and that no reward is paid mid-season. It then types the whole fight sequence inline: start button, start message OK, wait for RewardAck, close the result, wait for FinishBattleAck. After "raid end" it takes the reward twice. The dark raid test only opens the panel and reads the boss name and "100%" HP. The dark dungeon test buys a buff and reads the gold. The helpers work only on the fixture's `_game`. `Open` and `Click` read from `_game.Server` and `_game.Session`, and `Click` cannot type any setup lines before its click.

The gaps are the server features that have no coverage. These are the raid rankings, the dark raid deck, the dark raid reward, a season started with no key, and the whole dark dungeon PvP loop. That loop needs two players: an attack deck, a defence deck, an opponent offered, a fight lost, and the defence collecting coins. Nothing checks those packets, so they could break without any test failing.

First I widen the helpers instead of copying code. `Open` takes an optional game so the rival guest can open the dark dungeon too. `Click` gains a static overload taking a game and some lines typed before the click. I pull the fight sequence into a `Fight` helper, because both raids run it. Its RewardAck wait gets more room, 240 instead of 180. The hero-screen party fill gets its own helper, `PartyOfFive`: five cards, Btn_Party, then a DeckInfo slot each. Both dark dungeon decks use it. Setting the defence becomes a helper because both players need a defence. The second player comes from another guest session on the same fixture. I intend to call `_game.Another()`, but I still need to check it exists and is disposable. A second fixture class would cost a whole new lobby for one test.

For the rankings, the damage is unknown ahead of time. So I parse it from the server's "world raid ranking: Tutorial N" line, format it with N0, and expect Rank "1", Name "LV.20 Tutorial" and that Score on screen. The dark raid does the same. Ending the world season now also checks that the start button brings up "NO ENTER RAID". After that the message is dismissed and the reward panel reopened before taking the reward. Starting with plain "raid start" must log "boss 2003", since the Goblin Chief is the data's world boss. The dark raid reward should pay 30 dark coins at rank 1 and show "Dark Raid Reward Receive".

In the dark dungeon the order matters. The start button, with the team not full, shows "Dark Dungeon Attack Team Not Full", and its OK opens the attack party. An opponent only appears once the player's own defence is set, so `SetDefence(_game)` comes before BattleReadyBtn. I end the fight by giving up from the battle menu so the result is a loss. The server should log that the defence earns 5 dark coins, the rival's DefensePanel should show 5, and after CoinRecieveBtn it should show 0. I also pin the buff shop: one grade bought tops out Buff1, so BuyBtn0 should be followed by its DisableBG cover.

Other changes go with this. The server must support "raid start" and "darkraid start" with no key and log the boss. It must log the dark raid deck, the rankings, the dark dungeon decks and opponent, the loss line and the defence coins in the exact forms the tests wait for. Those strings are the test's contract, so they must match exactly.